A flick reload placed on a character that has no hand handler at all never reports that its slot has no hand, and it stays enabled. It should log "Error: There is no hand associated with slot N" and disable itself, just as it does when a hand handler exists but has no hand for that slot. Otherwise the ability runs later with no hand to read from.

Right now the initialization looks up a HandHandler. Only when that component exists does it ask for the hand transform for m_SlotID, and only in that branch does it check for a null m_Hand, log the error and set Enabled to false. If there is no HandHandler, m_Hand stays null with no log, and the ability stays enabled. Later code probably reads m_Hand, so a character without hands can fail later, when the ability runs, rather than at setup. The fix is to move the null check out of the HandHandler branch, so that it runs after the lookup whether or not the component was found. One check covers both cases, and a second copy of the error in an else branch is not needed.

The existing test for a missing hand should become a theory. One case uses a "two" hands session with slot 5. The other uses a "none" session with slot 0. Each should assert the error message with the right slot number, that Enabled is false, and that stepping the session afterwards runs without a problem.